Modal dialogs across the app, including the print preview and the target-person filter dialog on the team screen, are created and shown but never disposed. Each time one closes, its window handle and resources are left for the finalizer. We want every modal dialog released as soon as it closes.

In this team file, the print routine builds a PreviewForm around printDocument1 and calls ShowDialog. The filter button click creates a TaishoushaSiborikomiForm with shuukeiTaishoushaFilter and keeps the returned DialogResult. Neither form is disposed. In WinForms, closing a form shown with ShowDialog only hides it, so the handle and its child controls stay alive until the finalizer runs. Opening these dialogs again and again piles up handles, which matters most for print previews. The same pattern appears in many other dialog call sites, and I'm fixing them all in one pass.

I'm wrapping each form in a using block rather than calling Dispose by hand, so it is released even if ShowDialog throws. In the filter handler I declare the DialogResult outside the using block and let the form go before the OK check. This works because the code afterwards reads from shuukeiTaishoushaFilter through GetTaishoushaIDList, not from the form. If I find a call site that does read properties from the dialog, that read has to stay inside the block. A test should open each dialog repeatedly and check that the handle count stays flat. It should also confirm that the filtered ID list still updates after OK and stays unchanged after cancel.